In the product main form, the code that builds order lines from selected products stores the last purchase price in a local named num2. The name says nothing about what the value is, which makes the pricing rule (last buy price, otherwise 1) harder to read and review. Give it a descriptive name in both places. Pricing must stay exactly the same.

There are two loops in FrmProductMain that build order lines. Each fetches the last purchase relation with ProductPriceRelationBusiness.GetLastBuyAsync and keeps its Price in num2, falling back to 0 when the relation is null. It then calls SetPriceAsync with that value when it is above zero, and with 1 otherwise. The comments explain the rule, but the variable name hides it, so a reader has to trace back to see that num2 is the last buy price. I'm renaming it lastBuyPrice in both loops. Leaving one loop as it is would make two paths that run the same rule look different. The same kind of rename is going through other UI files, for example quantity, price, sum and rounding in the sell control and reminder and paid in the factor grid, so the naming should match that style.

This is a rename only. The null-coalescing to 0m, the strict greater-than-zero test and the fallback of 1m all stay as they are. So a null relation, a zero price and a negative price still come out as 1. I need to check that lastBuyPrice doesn't clash with another local in either method. A test that still passes should cover a positive last price, a zero or negative price, and a missing relation.